Enemy and player state transitions are requested with bare integers such as 1, 4 and 9. It is hard to tell which state each call means, and a wrong number is easy to miss. Each call and its comment should name the intended state, with behaviour unchanged.

In the go-back state's finishing logic, the enemy checks EnemyController.EnemyConfig.Health. When health is at or below zero it calls ChangeState(4, true), and otherwise it calls ChangeState(1, true). The comment describes those targets only as "state 4" and "state 1", so a reader has to find somewhere else what they mean. The sibling enemy code also uses 4 for dying and 9 for go-back in OnHitProjectile and OnHitPlayer. I'll cast EnemyStateEnum.Dying and EnemyStateEnum.Idle to int and pass those. ChangeState keeps its int signature, so the player-side calls that share the same machinery are cast from Ben10PlayerStateEnum the same way.

The numeric values have to stay identical. I still need to confirm that Dying is 4 and Idle is 1 in EnemyStateEnum, because a mismatch would silently reroute dead enemies. The comment should also speak of dying and idle rather than raw numbers. A test should pin down that an enemy with health zero or below leaves go-back into the dying state, and a living one leaves into idle.